The test environment copies PMSC.ini into a temp folder and sets the requested start mode. Today it changes every `MODE=0` line in the file, not just the one it means to set. Starting in mode 1 or 2 therefore quietly alters other settings too. Only the intended mode line should change, so tests run against the configuration they expect.

When the test environment starts, it reads the shipped PMSC.ini and runs a multiline replace of `^MODE=0\r?$` with the requested mode. The static `Regex.Replace` with `RegexOptions.None` rewrites every matching line. PMSC.ini probably has more than one `MODE=0` key in different sections. With a non-zero mode, those other keys flip as well, and that likely affects the exchange, backup and menu-job paths the newer tests exercise.

The static `Regex.Replace` has no overload that takes a count. So I'll build a `Regex` instance with the same pattern and call `Replace` with a count of 1, changing only the first match. That relies on the program's own mode key coming before any other `MODE=0` line in the file, which I still need to check against PMSC.ini. Anchoring to a section header would be sturdier but heavier, and one replacement is enough here. The USER and PASS replacements stay as they are.

A test should start in a non-zero mode and confirm two things: the app runs in that mode, and any other `MODE=` lines in the written ini still read 0.